The fee-bundle settings paging code stores the two out values from BaseGetData.GetList in variables whose names have their meanings swapped. The first value, which is the page count, lands in `total`. The second, the record count, lands in `totalpage`. The "next sort number" helper also keeps the largest Sort value in a vague `num`. Anyone who later reads or uses these values will be misled. The names should say what each value actually holds, and behaviour should not change.

In the listing method, `total` and `totalpage` are passed positionally as the first and second out arguments of BaseGetData.GetList. Elsewhere in the codebase, GetList callers put the page count first and the record count second, for example `out pages, out records` and `out pageCount, out recordCount`. So GetList's signature probably orders them that way, and our `total` really receives the page count. Neither value is read afterwards, because only the DataSet goes into JSONHelper.ToEasyUiGrid. That means nothing is broken today, but the mislabeling is a trap. I could rename the two variables in place. I'd rather keep the familiar names, reorder the declarations and swap which one goes in which out slot, so that `totalpage` takes the first out and `total` the second. That matches the sibling call sites that use the same `totalPage`/`total` pair.

In the sort helper, `num` becomes `maxSort`. Its semantics stay the same: an empty table gives 0, so the result is "1". Any exception message still comes back in the same string. Other callers with similarly confused out names, like `rows` next to the `rows` request column, get the same treatment. A test should confirm that the grid JSON is unchanged. If GetList is testable, it should also pin that its first out is the page count.